The transactional execution helpers swallow failures. When an action throws, its rollbacks run, but the loop keeps going with the next actions and then the tail. When the tail throws, the generic version returns default(T) and the void version returns normally. Callers therefore cannot tell a failed run from a successful one. After rollback, failures should reach the caller as exceptions, and nothing later should run.

Both helpers, the generic one returning T and the void one, loop over the actions. In each catch they call doRollback with the failing action's rollback and the list of successful executions. That runs the rollbacks of the earlier successes first and the failing action's own rollback last. Then the code falls through, and the loop moves to the next action. The tail always runs afterwards. If the tail fails, its rollback runs the same way, and then the generic version returns default(T) while the void version just ends. So later actions run on top of state that has already been rolled back, and a null or 0 result looks like a real one.

I am keeping the rollback ordering exactly as it is and adding a bare throw after each doRollback call, in both loops and both tail catches. A bare throw keeps the original stack trace. Wrapping the error in a new exception type would force callers to unwrap it. A result flag would change the signature. A first failure now stops the loop, so later actions and the tail never run. The comments need updating to say this.

Callers that relied on getting default(T) or silent completion need a look. They now get exceptions. Tests should check three things. A failing middle action rethrows the same exception. Later actions and the tail are not invoked. Rollbacks still run in the same order. A failing tail should rethrow rather than return default.